Every scanning page reaches the app's shared services (view, loading, utility, database and Dallato API services) by writing out a cast of the current application to our App class, over and over. The repetition clutters the page code, makes lines harder to read, and invites small slips, such as the oddly spaced await on the send call. We want one short, strongly typed way to reach the running App instance, used consistently across the scanning pages, with no change in how any page looks or behaves.

Right now this page builds its Communiceren and Leverancier buttons, the bottom separator, the navigation header and the top separator by casting Application.Current to App and then calling into viewService. The tap handler does the same cast to reach utilityService. SendDataToServer does it to reach loadingService and dallatoApiService. After a successful row action the page pops itself through the casted MainPage. Each call is correct, but the cast is noise, and the send path has an awkward "await((App)Application.Current)" that reads like a call on await. The other scanning pages share the same pattern. One of them writes the cast as ((App)Current), so how the instance is reached isn't even consistent.

The cause is that Xamarin.Forms exposes Application.Current typed as the base Application, so every caller has to downcast to see our service fields. The cleanest fix is for App to expose its own static Current, typed as App, that hides the inherited one and does the cast once. I need to confirm App declares this member, and add it if not. Callers then write App.Current.viewService and so on. I prefer this to two other options. A local helper property on each page would keep the duplication, just spread thinner. Passing services through constructors would be a much larger change to how the pages are created. A typed static keeps every call site a mechanical substitution.

There are edge cases to keep in mind. Hiding the base Current with a member of the same name means that, inside classes deriving from Application, an unqualified Current could bind differently. That is one reason to write App.Current explicitly everywhere rather than bare Current. The page using ((App)Current) should be switched the same way. Behaviour when the application is not yet set, or is not an App, should stay as it is today. The cast simply moves into one place, so a null or wrong type surfaces the same as before. Nothing in the send flow changes. The loading toggles still run on the main thread, the back button is still hidden during the send and restored afterwards, and the list is still cleared only after the API call returns without an exception.

This is not a one-file edit. The same replacement applies to the order-advice page, the label-printing page, the article-ordering entry page, and the other pages using the cast, including databaseService.GetUser. I should search the whole project for the cast so that no page keeps the old form and the style stays uniform.

There is little new logic here, so I'd mostly rely on the build succeeding. A small test should pin down that App.Current returns the very same instance as Application.Current once the app is running. A quick manual pass over one page's send flow and navigation would also confirm that the services are still reached and the page still pops after a row action.